Three behaviours of the Current Work Order popup have no UI tests. First, pressing Enter in the work order number box should load the typed work order, or report "Work Order No does not exist" and keep the current number. Second, the Capital Projects "over 100k" list and the two User Defined lists should hold their rows, and Yes should be selected when the ROM price is 100k or more. Third, "Delete All With No PO Link" and features 149 and 166 should work when a work order is tied to a request. These paths can break silently, so each needs a test that fails when it does.

The test class already drives the Current Work Order popup through helpers such as FromRibbon, NewWorkOrder, OpenNewWorkOrder, WorkOrderFromList, Press, Pick, Until, Column and Message. It also seeds or tweaks data through InnerQuery. The existing tests do not reach three paths: the Enter key in txtWoBasicInfo, the direct issue bulk delete keyed on PR numbers, and the two features that link a work order to its request. I am adding one test for each, at the end of the class and in the same style.

For the number box, the popup reacts to a key press on the inner TextBox of the RadTextBox, not to a change in the text. Setting Text alone will not fire it. So inside Click I set box.Text and then invoke Control.OnKeyPress by reflection on the first inner TextBox, passing '\r'. I check two cases. An unknown number must give "Work Order No does not exist" and leave the box holding the current number. A real number must load that work order, which I wait for with Until on txtProblemDesc. I do the same test's list checks before the load. drpOver100CapiProj should list exactly Yes and No. The User Defined dropdowns should contain the rows I insert, tagged so they are unique. The Capital Projects list probably shows only under feature 22, so I upsert that feature row and set it to -1, and reset it to 0 in a finally block. The second work order gets ROMPrice 150000, so after it loads the dropdown should read Yes. I make that last assertion after the finally, because the loaded form state does not depend on the feature row any more.

For Delete All With No PO Link, I seed three WODirect lines. One has a PR number that exists in purchase_req_master, one has a PR number that does not, and one has no PR number at all. The expected result is that only the linked line, "Scaffold hire", stays. That covers both the unknown-number case and the null case, which are the easy ones to get wrong with a plain join or an IN test. I confirm the prompt text and answer Yes, then wait for the grid's StockDesc column to hold just that line. After saving, I check that the database agrees, because the grid and the database could drift if the delete only happens in the UI.

The feature 149/166 test opens a request first. It then deletes and re-inserts both feature rows as -1, so the test does not depend on what is already in the table. It points the request at a new work order, with RequestStatus 2, a fixed ReceivedDate and WorkType 3. Setting the work order's status to Parts On Hold should copy the request's received date into datActualStart. I assert the exact DateTime for that. Saving with work type Corrective should write that work type back to the request. I check that through a join on WorkType, so the test does not rely on numeric IDs. The finally block resets both features to 0.

Shared state is the main risk. The features are global, so every test that turns one on turns it off again in finally. The data rows carry Tag so that parallel or repeated runs do not collide. No production code needs to change. These are pinning tests against the behaviour as it is today.